Customers and suppliers already record the id of their last risk assessment, which the assessment jobs write. The data model does not link that id to the assessment itself, so code and queries cannot reach the latest assessment from a customer or supplier. Both should lead to it.

Today the model configuration sets up the due diligence process steps and the TenantId/PersonId indexes on Customer and Supplier. It says nothing about RiskAssessmentId, so EF Core probably treats it as a plain column, or at best guesses at a relationship by convention. I want an explicit one-to-many from RiskAssessment to Customer and to Supplier, keyed on RiskAssessmentId. I use WithMany() with no inverse collection, because an assessment has no reason to list the parties that point at it. A one-to-one would be wrong, since a later assessment replaces the reference rather than owning the party.

RiskAssessmentId has to be nullable, because new customers and suppliers have no assessment yet. I still need to check that the property type allows this, so the relationship comes out optional. A migration is probably needed for the foreign key constraint and its index. I also need to check that the jobs never write an id that doesn't exist. A test should load a customer and a supplier together with their latest assessment, and should also cover one with none. The new rule builder test for the people data sets should also pass.